When a playback slate render fails, its cleanup can delete an output file that the render never wrote. An earlier take already sitting at that path is lost. A failed render should remove only its own partial output and leave an existing file untouched.

RecordingSlates.Render creates its output with FailIfExists, so it never overwrites an existing file. Its finally block, though, deletes the output whenever `finished` is false and the file exists. If a failure happens before CreateFileAsync, for example because the source file is missing, or if CreateFileAsync itself fails because the file is already there, the cleanup deletes someone else's file. The guard should also depend on ownership. I'll track a `created` flag, set it right after CreateFileAsync succeeds, and delete only when created and not finished. I could instead check for the file up front, but a check made that early could be out of date by the time cleanup runs. Recording ownership at the moment of creation is exact. The intro and outro temporary cards keep being deleted in every case.

The test should pin the case that matters. It writes "earlier take" to the output path, renders from a missing source, expects the call to throw, and then checks that the file still holds "earlier take".